This file still imports a long list of licensing namespaces (Component.Exceptions, several LicenseManager namespaces such as Enums, Extensions, Models and its sub-namespaces, Overlays.SynchronizationInProgress, Utilities) that it either no longer uses or that probably no longer exist after the licensing types were reorganised. It should import only what it actually needs, so the project builds cleanly and the file's real dependencies are easy to see.

The file's header pulls in Component.Exceptions and a spread of LicenseManager namespaces: Enums, Extensions, Models and its ActivateOrUpgrade, ActivationLease, Download, Preferences, ProductPage, ProductSuitePage and ServerSettings sub-namespaces, plus Overlays.SynchronizationInProgress and Utilities. The licensing types are being consolidated elsewhere at the same time. Enum members like LicenseMode.Network, LicenseCheckResult.Available and LicensingErrorCode.NetworkServerUnreachable come through the Thales.Enums namespace, and LicenseLogger becomes a static import rather than a namespace. Several of these directives probably point at namespaces that are going away, which would break the build, and the rest are dead weight.

I'm keeping only what the file plausibly still touches: System.Linq.Expressions, Avalonia.Controls and Avalonia.Styling, Thales.DTO, Thales.Enums, LicenseManager.Pages, LicenseManager.Services, Serilog, and the Task alias. I'm not re-pointing each import at a new home. That would only keep hiding unused dependencies. Instead, I'll let the compiler say whether anything is really missing. The risk is a type that was silently resolved through one of the dropped namespaces, for example an extension method from Extensions or a helper from Utilities. If one turns up, I'll reference it explicitly rather than restore a blanket import. The check here is that the project compiles with no missing-type or ambiguity errors. Behaviour shouldn't change, so existing tests covering this code should pass unchanged.